The gateway-status update methods in the proxy server always hand back stringStatus as "FAILED", even when the service call works. Callers cannot tell success from failure without inspecting stringResult themselves. After a successful update with no error in the result, stringStatus should report "SUCCESS".

In this method, stringStatus starts as "FAILED". Nothing in the try path changes it, because UpdateGateWayStatusCustomDateFormatR1V1 has no status out parameter and fills only stringResult. The catch block sets it to "FAILED " with a trailing space. So a call that succeeds and a call that reports an SQL error both come back as "FAILED", and the doc comment states this outright. I'll set stringStatus to "SUCCESS" right after the service call when stringResult[0] is null or empty. That is the first slot of the result array, and I read it as the error text. I'm not trying to derive a status from the other slots, because that would mean guessing their meaning.

The sibling methods (GSSystems, BusinessUnits, Report, Countrys, Currency) share the same flaw. They need the same one-line check and updated comments so all of them behave alike. One edge case needs a look. If the service returns a null or empty array, indexing element 0 throws. The existing catch would then report failure, which is probably acceptable, but I want to confirm it. Tests should cover three cases: an empty stringResult[0] yields "SUCCESS", a populated one keeps "FAILED", and an exception still yields "FAILED ".